The installer hands out far more access than the application needs. Every copied file, both the database files and the settings files, gets full control for Everyone, and the BolagUser1 login is made a sysadmin of the whole ECONEXACT instance. The database files should be reachable by the SQL Server instance's service. Ordinary users should be able to edit the settings files but not their permissions. The application login should work only within its own database. The install should also not fail when the Server or BIN folder is missing, and the log file should attach as a log file.

Right now the installer creates dataDir if it is missing, but it assumes serverDir and binDir already exist. It then copies Bolagslistan.mdf, Bolagslistan_log.ldf, EEsrvset.bin, LB_UI.frm and EEsettings.txt, and after each copy it calls AddFileSecurity with "Everyone" and FileSystemRights.FullControl. Next it attaches the database with CREATE DATABASE ... FOR ATTACH. Last, it creates BolagUser1 and runs sp_addsrvrolemember to put that login in the sysadmin role. So every local account can rewrite or re-permission these files, and the application's connection has full control of the whole instance. None of that is needed for the program to work.

The two groups of files need different access. Only the SQL Server engine opens the .mdf and .ldf files when it attaches them, so I will grant full control to the instance's service identity, NT SERVICE\MSSQL$ECONEXACT, and keep that name in one local variable. This relies on the ECONEXACT service running under its default virtual account. If a site has changed the service account, the attach will probably fail with an access error. I think that is acceptable for now, but it is worth remembering. The three settings files are edited by the program running as the logged-in user, so BUILTIN\Users with Modify fits them. Modify lets users read, write and delete the files, but they cannot change the ACL or take ownership. That is the split I want, and it is why I prefer Modify here over FullControl.

The login change is easy to make: I drop the sp_addsrvrolemember call and keep the rest of the batch. The program still has to work in its own database, though. Before I rely on it, I need to check that the statements after USE [Bolagslistan1] map the login to a user with owner-level rights in that database. Without sysadmin, that mapping is the only thing that gives it access. One more thing to confirm is that CREATE LOGIN with DEFAULT_DATABASE=[Bolagslistan1] still works, because the attach runs first.

While I am in the attach statement, I am also fixing its syntax. It currently names the log file in a FILEGROUP DB_Log clause after a comma. That declares it as a data filegroup, not the transaction log. The correct form is ON PRIMARY for the .mdf followed by LOG ON for the .ldf. The single-quote escaping of dataDir stays as it is.

For the missing folders, I will create serverDir and binDir the same way dataDir is handled, so that File.Copy does not throw on a fresh machine. Re-runs are another edge case. Files are copied with overwrite set to true, and AddFileSecurity adds another rule each time. On a repeat run, the existing Everyone entries on already-installed files are not removed by this work. The integration test already runs the installer a second time and expects "Databasen är redan fäst", so the repeat path has to keep working with the narrower rights.

The integration test should pin down the login's new scope. After the install, it connects to .\ECONEXACT as BolagUser1, which shows the login exists and can open a connection. It then tries CREATE LOGIN and expects a SqlException with number 15247, the permission error a non-sysadmin gets. The existing checks that the three settings files have the expected content stay in place, and they confirm the copies land in Server and BIN. It would also be worth adding a check that Everyone no longer appears in the ACLs of the files that were just installed.